When an account is already at the lockout threshold and the user gets the password wrong again, the sign-in tests only cover the earlier throttling behaviour. Nothing checks that the account ends up locked or that a recovery e-mail with a usable link is queued for the user. Without that coverage, a regression could leave locked-out users with no way back in.

The sign-in tests today seed a user, submit wrong passwords and check that the correct password still works once the attempts are spent. They never drive an account to the point where it locks. I want a test that does. It should seed a user whose TimeoutApplied is already 16, which by my reading of the defaults (2^5 × 0.5 minutes) means the timeouts have reached the lock threshold with the last one served. Then it makes four wrong attempts and asserts that the fifth returns ResponseType.Locked. Setting TimeoutApplied directly through AuthContext is much quicker than sitting through a real sequence of escalating timeouts. I still need to confirm that the service reads that field when deciding whether to lock, instead of working it out from some other state.

The second half of the test checks the recovery e-mail. In this setup the messaging database is the primary school database, so I open a TDSContext on Server.SchoolDatabase. From there I look for the single Messaging_Recipients row whose CustomTarget is the user's address and match its message content against "/Recover/" followed by a 36-character GUID. That needs the seeder to create a RecoveryEmail template with a [RecoveryLink] merge field. The seeder is getting that template, plus an activation one, alongside the generic template. Using SingleAsync also pins down that exactly one recovery mail is queued, and I should check that the earlier wrong attempts don't queue a duplicate. The file needs usings for EF Core and both DBData namespaces.